GALMEVIA no longer builds against the current TordeVel library. Reduction modes, reduction times, header output options, paint modes and several named arguments have different names there. Log calls use level enums that no longer exist. Code that reads the KS108 analog segment types, fieldbus communication status, alarm-zone state, line-diagram modes and log message types has no matching names to compile against. The project needs to compile again against the library as it is now, with log levels, status codes and diagram modes keeping their numeric meaning.

The shared declarations file currently holds the main delegates, the SEGMTYPE3504 and SEGMTYPE2404 enums, and a local LineDiaAlarmZones struct that pairs an AlarmZone with its polygon file. It does not import TordeVel, and it has nothing for the KS108 segment types, the diagram display modes, alarm-zone in/out state, fieldbus status or the log message kinds. Callers elsewhere still use names like REDUCTIONMODE.Average, REDUCTIONTIME.REDUCEHOUR, HeaderOutPut.DATE_TIME and DebugInfo.LogLevel.Error, which TordeVel no longer provides. I will update those call sites to the library's current names, such as Arith_Average, One_Hour and DateTime, and pass Definitions.DBG_OUTPUT_ERROR directly.

Where GALMEVIA itself needs a name, I am adding small internal enums and classes here rather than scattering literals. The log kinds (SHORT, LOGMESSAGETYPE, MesageType, PELRAVELMessageType, eDebugLevel, DEBUGSTUFFTYPE) each map straight onto Definitions.DBG_OUTPUT_ERROR, or onto DBG_OUTPUT_WARN for MesageType.Warning, so the output bits cannot drift from the library. This file therefore needs a using for TordeVel. Once that import is in place, LineDiaAlarmZones probably clashes with a type the library now supplies, so I am dropping the local struct. Every user of it still needs a look to make sure it resolves to a compatible shape with AZ and PolygonFile.

The numeric values matter more than the names:
- KS108ANALOGSEGMENTTYPES: RATE is 1 and END is 8.
- enFieldbusStatus: Communication_LOST is -7 and Communication_OK is 0, matching the "Status=" of the CommStatus items.
- eDiagramDisplayMode: only Continue (-1), Normal (1) and XY (3) get names, even though the comment lists 0 and 2 as well. Code that compares against 0 or 2 keeps using raw values.

A test should pin each enum value to its Definitions constant or literal. It should also check that every REDUCTIONMODE and REDUCTIONTIME case still produces the same header resource text.